Panel materials in the material dropdowns are not reliably tied to the render material of their family. Some may resolve to the wrong .rmtl file or none at all, so renders look wrong. Every listed material should map to the render material of its own family, and a test should catch any regression.

The existing tests in this class open a `Session` and check that every profile size listed under "Profile Size" resolves through `Lookup`. Nothing yet checks that the materials a user can pick, both the "Material" items for `Lines` and those for item index 1, resolve through `MaterialLoader.FindBestRmtlPath` to the right family's render material. Because the lookup is "best match", a name like "Glulam GL24h" could drift to another file without anyone noticing.

I'll add a fact that takes the concatenation of both material lists and strips the returned path to its file name with `Path.GetFileNameWithoutExtension`, which needs `System.IO`. It then asserts that the name equals the single family prefix the material starts with. Using `Single` also pins down the edge case where a material matches no family prefix or more than one, since either would fail loudly instead of passing by chance. The family list is written out by hand, so it needs updating whenever a family is added.